Shipping methods linked to an address location are not kept separate per account. When two accounts share a location, one account may see or attach another account's methods. Listing methods by location may also ignore the requested statuses. What's wanted: associating or listing methods for a location should only ever show that account's own methods, in the statuses asked for.

Today AssociateShippingMethodsToAddressLocationAsync takes an account, a location and a list of method ids, and it returns the methods now linked to that location. GetShippingMethodsAsync accepts statuses and addressLocations filters. I suspect the location filter works on its own: it probably matches on the association to the location and not on the method's account, and it may skip the status filter on that path. Another account that has already linked its methods to the same location would then leak into the results. I'll look at the query and join the method's AccountId and Status into the location lookup, rather than filtering in memory after the fetch.

The test should cover the case where another account links its own method to the location first. Our account then links one method. The returned list has to contain only our method. Next, one of our methods is disabled through UpdateShippingMethodAsync. Querying with the Enabled status and that location must still return just the one enabled method. This checks the account filter and the status filter together.